The Excel backend has redundant casts and vague names that make the code harder to read. One is the explicit object cast before reading the test step name when matching multi-step issues. Tidy these up without changing behaviour, so the diffing and export paths stay easy to maintain.

When more than one repository issue matches and the fields include "Test Step Name", the code reads the worksheet issue's "TestStepName" value. It casts that value to object, calls ToString, then uses the string to pick the matching repo issue. The cast looks like noise, since ToString exists on object anyway. Dropping it should leave the same string as long as the value is present. This is part of a wider cleanup of redundant string, int and bool casts and a rename of result2 in sibling files, so I keep the same approach here rather than changing the lookup.

One point still needs a check. If GetValue returns dynamic rather than object, the cast is what forces static binding. Without it, ToString binds at runtime, and a null value probably fails with a binder exception instead of a NullReferenceException. A test should check that with several steps under one key, each worksheet row still diffs against the repo issue whose TestStepName matches.